Several test classes in the test project (ItemShopTests, GrowthTests, CutTests, FeedTests and probably others) each define their own private copy of the same small helpers. One splits a session's output into trimmed lines. Another asserts that the session log contains no "exception". The copies are identical, so a fix or tweak to how output is parsed, or to what counts as a failure, has to be repeated in every class and can drift between them. I want one shared version of these helpers that every test uses, with no change to what any test checks.

Right now ItemShopTests declares a static Lines(string output) that trims the whole output, splits on '\n', and trims each line into an array. It also declares NoException(Session s), which asserts that s.Log does not contain "exception". GrowthTests has the same two helpers word for word. CutTests and FeedTests each carry their own Lines. Every test in these classes routes Session.Run output through its local Lines and usually finishes with its local NoException. These are not per-class variations. They are one output contract for the test harness, written out several times.

Nothing in the classes needs its own version. The split on '\n' followed by a per-line Trim is the same everywhere, and the Trim quietly removes any '\r'. If the parsing ever needs to change, for example to drop blank lines or to handle the output format differently, every copy would have to be found. The same goes for widening NoException, say to a case-insensitive "Exception". Missing one copy would leave the classes checking different things.

Flows is already the shared home that every one of these classes reaches into for scenario building, through Flows.NewGame(), Flows.Continue and the Then chaining. So the natural place for these two helpers is Flows, as public statics Flows.Lines and Flows.NoException, and each call site becomes a qualified call. I considered a common base class for the test classes instead. It would let the call sites stay unqualified, but it adds inheritance to xUnit fixtures that currently have none, and it mixes harness plumbing into the class hierarchy. Putting the helpers next to NewGame keeps everything the tests need in one static entry point. I still need to check Flows itself: it must be able to reference Xunit's Assert for NoException, and it probably needs System.Linq for the Select. The bodies should move over unchanged.

Helpers that really are local stay where they are. ItemShopTests keeps Data(string line), which parses a JSON line and takes its "data" field, and FeedTests keeps Number, since those are specific to what those classes inspect. After the local Lines goes, some files may no longer use System.Linq directly. GrowthTests still uses Select and Enumerable, so its using stays. In the others, an unused using is harmless either way.

For edge cases, the shared Lines must keep the exact semantics. Leading and trailing whitespace of the whole output is trimmed before splitting, so an empty output yields a single empty string, not an empty array. Tests that index o[0] or count from the end with o.Length rely on this. NoException must stay case-sensitive on the literal "exception" so that no currently passing test starts failing. CutTests never called NoException, and I'll leave that alone rather than add new assertions as part of a refactor.

No new test is needed. The existing suites across these classes exercise both helpers heavily, so the behaviour to pin down is simply that every test passes as before with the same line indexes and counts. I also have to update the further test classes that carry their own copies so that none remain. That way a later change to Flows.Lines or Flows.NoException applies everywhere at once.